Several methods in this part of the Garredex code use terse or misleading local names. A flag called x records whether the forward part of a connection was printed. A variable called sv holds the saved verbose setting. Catch variables are named e2 and e3. A long named e is only a temporary holder for the new Entry number. A return statement also carries a short cast that does nothing. These names make the connection-display and add-Entry code harder to read and review. The code should read clearly, and its behaviour, output text and error messages should stay exactly as they are.

DisplayEntryConnectionsA builds a StringBuilder describing an Entry's connections. For each connection component it sets a bool x to false, and then to true if ComponentName is non-empty, in which case it appends the forward part. When ReciprocalComponentName is non-empty it checks x to decide whether to append " and " first. There is a comment above x that says what it records, so the name only restates the comment badly. I will call it forward_part_printed. The name then carries the meaning wherever the flag is tested, not just where it is declared.

In two places, DisplayEntryConnectionsA and the method that retrieves an Entry by number and shows its connections, the code saves Utilities.verbose into sv, sets verbose to false, produces output, and then restores it. I will rename both to saved_verbose. Neither is a field, and they sit in different methods, so the same name does not clash. I am not adding a try/finally around the restore here. That would change behaviour if an exception escapes midway, and this pass is meant to keep behaviour the same. It is worth a separate look later.

In AddEntryToUniverse, a long e is declared at the top of the method, assigned from GetNewEntryNumber() inside the try, and then passed straight to anEntry.SetEntryNumber. Nothing else reads it. I will pass GetNewEntryNumber() directly and drop the local. The call stays in the same spot, after the file is opened, so the comment about getting the number from the same file the Entry is written to stays true. Dropping e also removes the reason the catch variables were called e2 and e3: they probably could not be called e because a local e was already in scope. With that gone, all four catches can use ex. Each catch is its own scope, so reusing ex is fine. The message text stays the same apart from the interpolated variable name.

The tuple return that reads (short)0 is suspect. The cast is harmless only if the method's first tuple element is an int-compatible type that a literal 0 converts to implicitly. I still need to confirm the declared return type of that method before removing the cast. If the element is a short, a bare 0 still compiles as a constant conversion. If it is int, the cast was only widened back. Either way the value returned is zero, so I will return a plain 0.

Other files in the same change rename locals along the same lines. In the Universe partial class, tempDateTime becomes parsedDateTime, the explode, implode and flat-track strings get clearer names, and entryStatusAttributeTargetEntryNumber becomes connectionEntryStatusPosition. I should check that none of the names I choose here shadow anything in those partial classes. Since mine are locals in Garredex methods, a clash is unlikely, but a build will confirm it.

For testing, this is pure renaming, so the check is that observable output does not change. A test for DisplayEntryConnectionsA should cover a component with only a forward name, one with only a reciprocal name, and one with both. Only the last should produce " and ". The test should also assert that Utilities.verbose has its original value after the call. For AddEntryToUniverse, the new Entry should still receive the number from GetNewEntryNumber, read after the file is opened.